The save/reopen test only proves that a reopened return keeps its entered data, such as the SIN, the name and the T4 box 14 amount. It does not check that the computed results come back too. A user who saves a calculated return and reopens it should see the same total payable, line 435, without anything changing. The test should cover that round trip.

Today SavedReturnOpensWithItsData creates a return for SIN 612345670, enters 52000 on the T4 line 14, saves it, closes it, confirms TaxApplication no longer holds the engine, and reopens it. It then asserts only on SIN, first name, the T4 amount and DataSaved. No processor is attached, so nothing is ever calculated and no result is checked. To cover results, I set the province to ON and a marital status on UserInfo, then build an OntarioTaxProcessor on the engine before entering the T4. I read Line435Column from UserTaxResult and assert it is above zero, so the comparison after reopening means something. This relies on entering the T4 value recalculating the return once the processor is attached. That probably depends on the processor being hooked into the engine, and I still need to verify it. I also rely on the new zero defaults for numeric columns, so that unset amounts do not leave nulls in the calculation.

Before closing, I deactivate the processor so it does not stay attached to an engine that is being torn down. After reopening, I assert that line 435 equals the saved value. That pins down that saved results are persisted and restored as they were, not zeroed or recomputed differently. The test is renamed to SavedReturnOpensWithItsDataAndResults.